The build breaks or binds wrongly where `ParcelExtractor` is used. The `LotAdjustment` namespace is now `App.LotAdjustment`, and the bare name may resolve ambiguously or to the wrong type. Lot description validation and generation must use the lot-adjustment parcel extractor without ambiguity.

`LotDescriptionService` creates a `ParcelExtractor` in two places: in the validation path, and in the main path that builds metadata and then extracts parcel/survey context before enriching lots. Both use the bare type name. With the lot-adjustment code now under `App.LotAdjustment`, that name probably resolves ambiguously, or to a different `ParcelExtractor` picked up through the usings and the enclosing namespace. I want both call sites to point at exactly one type.

I could add or adjust a using directive. But a using can still collide with another `ParcelExtractor` in scope, so I fully qualify with `global::App.LotAdjustment.ParcelExtractor` instead. This matches what `EtdPackageBuilder` does for its field, constructor parameter and default. Behaviour should stay the same, because `ExtractParcels(document)` and `_lsService.BuildLotDescriptions` are called exactly as before. A test should confirm that validation still returns `Valid` when lots are found, and that lot generation still produces the same descriptions.